The word "Position" is misspelled as "Postion" throughout the GUI code. It appears in the GUI utility's coordinate conversion helper, in the position property on our UI elements, and in many factory-method parameters in the GUI manager, menu, result and main game scripts. It is annoying to type, breaks autocomplete and search, and spreads to every new script that copies these patterns. I want the spelling fixed everywhere: the conversion helper should be `GUIUtility.TransformPositionGUIToReal` and the UI element property should be `GUIPosition`. Nothing should change at runtime; element placement must stay exactly as it is.

In the main game script, every place that deals with screen placement uses the misspelled names. `CreateItem` and `ResetItemPos` call `GUIUtility.TransformPostionGUIToReal` to turn `PosGameItem` into a world position at a given z. The shake animation built from `_actions` sets `_curItem.Img.GUIPostion` back and forth between `_dist` and `PosGameItem`. The private helpers `CreateText`, `CreateUnit`, `CreateBtnNum`, `CreateBtnUpdate` and `CreateButtonNum` all take an `iGUIPostion` argument and pass it on to `GUIManager`, `CreateBtnNum` and `CreateBtnUpdate` by way of `CreateButtonNum`. The cause is a single typo that has been copied into the public API and then into every caller.

This is a pure rename. The conversion helper, the UI element property and every parameter named `iGUIPostion` get the correct spelling, and nothing else changes. The arguments, the `LAYER_Z` values, the z handling and the `UnitWidth` offset in `ResetItemPos` all stay the same, so placement should come out identical. I could keep the old names as `[Obsolete]` forwarding aliases next to the new ones. These names probably only matter inside this project, though, and leaving two spellings around would bring back the confusion I'm trying to remove. So I'll rename outright and fix every call site in one pass.

The renamed members live in other files, so those definitions have to change together with this one, or nothing compiles. That means the method in `GUIUtility` and the property on the UI element base type that `UIText`, `UIRect`, `UIButton` and `UIToggleButton` share. I still need to check where exactly that property is declared, and whether any subclass overrides it or keeps a backing field whose name also carries the typo. `GUIManager`'s `CreateCustomText`, `CreateButtonNum`, `CreateButton`, `CreateRectTransparent`, `CreateRectUnlit` and `CreateRectUnlitByPath` get their parameters renamed. `Menu`, including `CreateBtnSpeaker` and the help background offset for the ad, and `Result`, including `CreateEndParticle`, get the same treatment. Any other scripts that touch `GUIPostion` or the old helper also need a project-wide search.

Renaming parameters is normally harmless in C#, with one exception: a caller that passes `iGUIPostion:` as a named argument would break. I doubt that happens, but the search will show it. The XML doc comments matter too. A `<param name="...">` that no longer matches the parameter produces a compiler warning. So in the main game helpers I rename the `name` attribute to `iGUIPosition` along with each parameter. I'll leave the description text inside those tags as it is for now.

Unity serialization is the other risk. If the position property were backed by a serialized field, renaming that field would lose values already saved in scenes or prefabs without any error. Here the property is only ever set in code, so a rename probably has no effect on saved data. I'll still check the UI element class to be sure nothing serialized changes name. If something does, it needs a `FormerlySerializedAs` attribute.

A clean compile with no new warnings is the main check, since a missed reference fails at build time. Beyond that, a test or a quick scene run should confirm that `TransformPositionGUIToReal` returns the same world positions the old helper did for a few GUI coordinates, such as `PosGameItem` and `Vector2.up * 0.5f`. It should also confirm that setting `GUIPosition` places elements where they were before. In particular, the item shake and the reset to `PosGameItem` should still line up with the base position.